In 国語, the kanji and 言葉 scores are today moved into 知識・技能 and then dropped, and they land on the wrong row. What is wanted is for those scores to stay on their own rows and also be added to the unit's own 知識・技能 row. Adding must never count the same points twice, because the Excel tally can be read in more than once. A unit with no 知識・技能 観点 gets nothing added.

Right now JD_TEST.KanjiKotobaToChigi marks every kanji/言葉 row DelFlg = 1. It then looks for a 知識 row at that row's own Nyujun, so the score moves off the kanji row onto a row keyed by the kanji entry's position. KantenByName also finds "知識" by walking units and their 観点 names, so it can land on a child 観点 such as 知技(漢字) and not on 知識・技能 (11) itself. The result is lost kanji/言葉 scores and a 知技 total put under the wrong entry order.

My plan is to stop deleting and group the rows by child, term and unit. For each group I look up the unit's own 知識・技能 観点 through FindTangen and Kantens, and skip the group if there is none. I add to the row at that 観点's Nyujun. Adding whole scores every time would double-count on re-reads, so I keep a per-row record of what has already been folded in, seeded from Tokuten when the list loads. I add only the change since then and skip when the change is zero. KantenByName changes to read the parent 観点 from SY.L_SY_KANTEN, so "知識" means code 11. The DeleteKanjiKotoba summary changes to say it removes only rows with no score and no 欠.

The test builds a unit U0 that has only kanji/言葉 観点, and U1 with 知技 at order 1 and 知技(漢字) at order 3. It sets 10 and 15, then checks the live rows are exactly 1:11=25 and 3:111=15. A second Excel test reads the tally twice and checks the totals stay the same, which pins down the no-double-add rule.